The soft debugger back end finds and invokes corlib methods in several places, and each copy does its own lookup. The evaluation context has one static and one instance version. The debugging helper has two more, and its instance version matches overloads by argument count only, ignoring argument types. These copies can drift apart and pick different overloads for the same call. All of them should resolve runtime methods by the same rules: static or instance, name, parameter count, and type compatibility. Separately, the context keeps the last evaluation result although nothing uses it. That dead state should go.

In the interpreter context, CallStatic gets the corlib TypeMirror for the .NET type through Domain.Corlib. It takes the first static method whose name and parameter count match and whose parameter types all accept the argument value types, then invokes it on Thread inside Invoke. CallInstance does the same for non-static methods and invokes through the target ObjectMirror. SoftDebuggingHelper repeats this with its own Runtime, CallStatic and Call. Its Call is weaker: it never checks that the arguments fit the parameters. MakeArrayType only works because the zero-argument and the int overload differ in arity. Four copies of one lookup is the real problem. A fix to one would silently miss the others.

I will put a single extension on the soft StackFrame in the existing utilities file, next to ValueUtil. It takes the type, the method name, an optional ObjectMirror target and the arguments. A null target means static, so the filter is IsStatic equal to target being null. It runs on the frame's Domain and Thread, which the context's Frame and the helper's GetSoftFrame already expose. One method with a nullable target is better than a static and an instance variant side by side, because the matching predicate exists only once. The cost is that passing a null target by mistake quietly turns an intended instance call into a static lookup. Every call site passes a literal null, a cast ObjectMirror or CallInstance's own ObjectMirror parameter, so that risk stays contained.

The context's two methods become one-liners that still go through Invoke, so whatever Invoke does around the call stays in place. The helper's CallStatic and MakeArrayType switch to the shared method, and Runtime and Call go away. This means MakeArrayType now also checks argument types: the PrimitiveValue for rank has to be assignable to Int32. I expect it is, but it is worth confirming. While in the context, I see myLastResult is only written, in SaveOrUpdateEvaluationResult, and cleared in Dispose. I remove the field and leave the method as an empty body with a summary saying the soft back end keeps no results. I also leave Dispose empty.

Tests should cover MakeArrayType for rank 1 and for a higher rank, to check both overloads resolve. They should also cover a static corlib call such as Assembly.LoadFrom with a string, and an instance call through the context. If feasible, add a call where two overloads share an arity but differ in parameter type, to pin down the type check.